A stand silence applied before a battle begins can carry into the new battle, so a player starts the fight unable to use their stand. Battle start should clear any lingering silence. The existing test only covers point-end resets and should also confirm this.

The existing test, PointEndResetsTimeStopRushGuardsArmedShotsAndCounters, picks The World and Star Platinum, calls Host.BattleStart, and checks that time stop, rush guards, armed shots and counters reset. Nothing in it checks state that was set before BattleStart, so a silence left over from an earlier round could leak into the next one. I want to put a silence on the foe through StandCounters.SilenceStand, with an expiry at Cutscene.Cine.Now + 30f so it cannot run out by itself, and then assert that IsStandSilenced(foe) is false right after BattleStart.

Because the test now covers battle start as well as point end, I'm renaming it to BattleStartAndPointEndResetTimeStopRushGuardsArmedShotsAndCounters. The rest of the test stays as it is. If BattleStart does not clear silences yet, that reset has to be added in the battle-start path, which I still need to look at. Putting the check in this test, and not in a separate one, keeps all the reset guarantees together in one place.